Some row wrapper classes in the quantitation data layer offer null-check helpers that do not fit their columns. The peak and qualifier rows each offer a check on ManuallyIntegrated, which reads as a plain flag. Another row offers a check on RelativeResponse beside its Transition and IntegrationParameters checks. These helpers suggest nulls that callers probably never need to handle. They should go, so each row's surface matches what callers actually check.

Each nested row class pairs typed get/set accessors, built on Get and Set, with a few IsXxxNull helpers that call IsNull on the column name. Three of those helpers look out of place. On the peak and qualifier rows, IsManuallyIntegratedNull sits beside a bool ManuallyIntegrated that callers probably treat as a simple flag. On the row with Transition and IntegrationParameters, IsRelativeResponseNull checks a column that probably does not belong with that row's other members. I need to confirm that in the rest of the file. Keeping them invites callers to write null branches that mean nothing. I will delete them. Marking them obsolete would keep the noise around, and nothing suggests any code still needs them.

The risk is a caller that still uses one of these methods. Before deleting, I will search the project for IsManuallyIntegratedNull and IsRelativeResponseNull; a clean build will confirm it. The generic IsNull stays, so any caller with a real need can still check the column by name. The other helpers stay as they are: IsTransitionNull, IsIntegrationParametersNull, IsIntegrationParametersModifiedNull, IsCalculatedConcentrationNull and IsQualifierResponseRatioNull. No behaviour changes, so no new test is needed. The existing tests, including the command-runner tests being updated in the same pass for the new argument-count message, should still pass against the trimmed classes.